On the manual 3-by-3 point entry form, the flank-type label is chosen by checking for a flank type the library does not use for this case. Spiral bevel gears therefore always show "Left Flank" instead of the correct convex or concave flank label. The label should follow the gear's real flank type.

When the form resets for the master flank, it sets the point counter label to 9 and MasterFlankType to 0. It then checks whether the first bevel gear's BasicParams.TypeOfFlank equals FlankType.Flank_Bilateral. If it does, the label reads CC_Flank or CV_Flank depending on IsConvexOnRightSide. Otherwise it falls back to LeftFlank. The flank-type enum now uses Spiral as the member for this case, the same value the controller and master-flank setup compare against. So this check has to match on FlankType.Spiral, or the spiral branch never runs here.

I'm only changing the enum member in the comparison. The IsConvexOnRightSide logic and the resource strings stay as they are. I'll leave the stale "BiLateral" comment alone. The related code that names the first set of points CV_ or CC_ checks FlankType.Spiral too, so after this fix the label and the point naming agree. Other forms that still compare against older enum names probably need a look. A test should cover both values of IsConvexOnRightSide for a spiral gear, plus one non-spiral type showing LeftFlank.